Code that works with positions often needs the full absolute machine position across all five axes. Today it has to read X, Y, Z, A and B one at a time and assemble the point itself. I want this position class to return the complete absolute five-axis point in a single call.

The position class in De.Selmerex.NorraRia.SMC5D.Positions already has separate getters, GetAbsolutX, GetAbsolutY, GetAbsolutZ, GetAbsolutA and GetAbsolutB. Next to them is a method that builds a value from StepCalc.GetMMB and GetMMC on myParent.Document.Connector. No method returns all five absolute values as one PointD5D, so callers have to put the point together themselves. I will add GetAbsolutXYZAB, which builds a PointD5D from those five getters. Reusing the existing getters keeps any offset or step conversion they already apply in one place, rather than copying StepCalc calls into a new method.

This class uses nothing from the De.Selmerex.NorraRia.SMC5D.Tool namespace, so I am also dropping that using. Other files in this cleanup also lose unused usings. A test should check that each component of the returned point equals the matching single-axis getter, in the order X, Y, Z, A, B.